The combined settings-and-editing tools window (設定・編集ツール) has no test that exercises its buttons. Each button is supposed to open its own window. If one of them throws or quietly does nothing, nobody notices until a user clicks it. I'd like a regression check that clicks every visible, enabled button except the back button, confirms that each one opens a window without an error, and confirms the tools window is still showing afterwards. The buttons whose names end in "Management" are an exception: they only bring a panel to the front, so they need not open a window.

The tools window, V4_FormDF_Start_Tools_Combined, is built from nested panels. The buttons sit at different depths, so I walk the whole control tree with a stack. I collect every Button that is visible and enabled, skipping buttonBack, which I fetch through the Field helper. Before the clicks I record the forms already in Application.OpenForms, so anything that appears later can be told apart. To have something for the buttons to open, I set up a cabinet "書類" and a binder holding one file.

Some of these windows are probably modal, so PerformClick may block until the window closes. A WinForms Timer ticking every 100 ms deals with that. On each tick it picks up any newly visible form, records its type name and closes it. Because the timer runs on the UI thread, it still fires inside a modal loop. Exceptions can escape in two ways. One is straight out of PerformClick, where I unwrap InnerException for a readable message. The other is through Application.ThreadException, which I hook for the length of the test and unhook in the finally block, together with stopping and disposing the timer. A button that opens nothing gets reported as "no window" unless its name ends in "Management", since those only bring a panel forward.

I collect every failure into one list and assert that it is empty at the very end, after the tools window has been disposed. That way one run names every broken button instead of stopping at the first. The test also asserts that the tools window is still visible. It checks that two specific windows were among those opened, V4_FormDF_Migration_DF and V2_FormDF_KeywordSet_GroupEdit, so the test fails if the button walk somehow finds nothing.